The source panel control in VisorCartas is hard to maintain. Its designer fields still carry auto-generated names such as olvColumn11, olvColumn12, olvColumn1 and panel5, so nobody can tell which list column shows the pack name, format or folder, or which panel holds the source header. The code that fills the control also keeps a leftover local variable that reads the creation date and is never used. I want the control cleaned up so that every column and the header panel has a name that says what it shows, and the dead debugging line is gone. Nothing visible to users should change.

The control has an ObjectListView called packsListView with five columns. Three of them keep designer defaults. olvColumn11 is bound to the "Name" aspect with header "Nombre", olvColumn12 to "Format" with header "Formato", and olvColumn1 to "Path" with header "Carpeta" and FillsFreeSpace set. The other two, columnPacksType and columnPackVisible, already follow a descriptive pattern. The header strip is a Panel named panel5. It holds cbActive, labelDate, the edit, update, delete and new-pack buttons, the name and description labels, and the picture.

I'll follow the scheme the existing columns already use: columnPackName, columnPackFormat and columnPackPath, and panelSource, since the panel shows the source's picture, name, description and date. I'm keeping columnPacksType as it is, even though its plural "Packs" doesn't quite match the others. Renaming it would widen the change and could touch code that refers to it, and fixing the default names is the goal here.

A rename in designer code has to be complete. Every place that uses each field must change together: the field declaration, the constructor call in InitializeComponent, packsListView.AllColumns.Add, the Columns.AddRange array, the property block with its comment header, tableConfig.Controls.Add for the panel, the panel's SuspendLayout, ResumeLayout and PerformLayout calls, and its Controls.Add calls for the nine child controls. The panel's Name property string also changes from "panel5" to "panelSource". That matters if anything looks controls up by name, such as Controls.Find or saved layout data, so that is worth a quick search. The grep should also cover any resx or partial file that might mention the old names, though I expect none. The fields are private, so nothing outside this class can depend on them.

The behaviour must not change. AspectName, IsEditable, Text, Width, FillsFreeSpace, column order in AddRange, the panel's Dock, Margin, Size, TabIndex and colours all stay exactly as they are. Only the identifiers and the one Name string change. Column order in particular has to be kept, because ObjectListView shows columns in AddRange order.

Separately, the method that fills the control from a source keeps a leftover line, `var test = source.Index.CreationDate;`. The result is never used, and the next statement reads the same property again to format labelDate with "dd/MM/yyyy HH:mm:ss". Deleting the line changes nothing, provided the CreationDate getter has no side effects. It very probably doesn't, and the formatting line reads it anyway, so any exception would still surface there.

There is no real logic to unit test. What should be checked is that the project compiles, which catches any reference I missed. Opening the control in the Windows Forms designer confirms it still parses InitializeComponent. A manual check should show the list still displaying Nombre, Tipo/Visible, Formato and Carpeta in the same order and widths, with Carpeta filling the leftover space. The header panel should still show the image, labels, date and buttons. If a UI smoke test exists, it could assert the column headers and the panel's Name.